The main drawing window does not respond properly to work on the canvas. Moving the mouse does not update the coordinate readout in the status bar. Releasing the mouse does not pick out a nearby point or line for a hover tip. Double-clicking a point, line or rectangle opens no editor. Move, copy and delete of selected shapes do nothing. The undo and redo controls do not follow the state of their stacks. Copying a text string should simply add it to the canvas's string buffer. All of these should work from the main window, so that a drawing can actually be edited.

The window already has the pieces these jobs need: the canvas with its collections and its undo and redo stacks, an info tooltip, a refresh timer, a status label, the undo and redo file paths, and `AttachEventHandlers`, which wires the canvas to the form. The one canvas handler I can point to is the edit-command switch near the top. Its `CopyString` case calls `StringBufferPaste` with the copied string. What copying should do is record the string, so I'll change that call to `StringBuffer.Add(copied)`. The other canvas events still have no form methods to route to, so I'll write those methods next to the timer tick that already resets the balloon and stops the timer.

Mouse move converts the device point with `canvas.ToModelPoint` and writes X and Y, with no decimals, to `statusPositionLabel`. Mouse up clears `selectedPoint` and `activeTool`, then keeps whichever visible point is nearest by `GetDistance`. It then lets a visible line win if `DistanceToSegment` beats that distance. The line search runs only while `nearestLineMode` is set. The point loop is gated on `cancelPending`, and I still need to check that this is the flag I mean. The hover tip returns early when nothing is picked. Otherwise it turns the balloon on, runs the timer for 3 seconds, and shows the point's coordinates or the line's `Length()`. The undo and redo updaters enable their controls when `UndoStack.Count > 0` or `RedoStack.Count > 0`. The undo one drives `toolButtonLayers` and `languageMenuItem`, names that are unclear for undo controls, so those fields need a look before I trust them.

Editing follows one pattern. Each editor creates its dialog inside try, shows it, and uses the result only when `Cancel` is false. A catch shows the exception text in a message box. The finally disposes the dialog, calls `Deselect`, and refreshes the canvas. `CoordinateDialog` serves points, `EditDialog` serves lines and `RecordEditDialog` serves rectangles, each line and rectangle dialog built on `CurrentOrder`. The rectangle editor writes `dialog.Object` back into `canvas.Rectangles`. The line editor only reads `dialog.Object` into a local, so whether the line itself gets updated still needs checking. Each shape gets an "or move" wrapper that calls the editor when `CurrentAction` is `DisplayMode.Edit` and otherwise goes to the shared selection action. I prefer that to folding edit and move into one large handler, because the editors also have to be callable alone. They are called with the form as sender, and only then do the line and rectangle editors pass the index to the dialog.

The selection action covers delete, move and copy. Delete asks for confirmation, and a refusal sets `e.Cancel`. Move and copy take an offset from `CoordinateDialog`, starting from the last amounts used, and cancelling there also sets `e.Cancel`. Before changing anything, it sets `AvoidUndo`, exports the tables to `undoFilePath` and pushes that path onto the stack. Move then calls `MoveShapes` and anything else calls `OffsetAll`. `lastX` and `lastY` remember the offset for next time. The finally always clears `AvoidUndo` and reapplies the layer checks, so a failure cannot leave undo switched off.

A polygon handler turns the roof outline into "x,y" pairs joined by "|". It stores that in `JobInfo` under "RoofPoints" and also sets `CurrentOrder.RoofPoints`. The base-line handler goes straight to the selection action.

Elsewhere, the area and multi-select modes now call `EnableLayer` and `SetLayerEnabled` in place of `ResetSelection`, and I need the names here to match. Tests should drive the form through its real menus and canvas. They should click at model points converted with `ToDevicePoint`, answer the modal dialogs, and check the model afterwards. They should cover a move with its undo entry, a cancelled delete leaving shapes in place, point and rectangle edits written back, and a copied string appearing in `StringBuffer`.